The ListView group extension methods (SetGroupState, SetGroupTitleImage, SetGroupExtendedImage, SetGroupSubtitle, SetGroupFooter) don't work. Each one just calls itself, so using any of them overflows the stack. SetGroupState also returns Nothing instead of a real result. They should actually apply the state, images, subtitle and footer to the list view's groups on Vista and later.

Each group method in ListViewExtensions calls itself with the same arguments. That is endless recursion, so nothing ever reaches the native list view. The title-image and extended-image overloads also take a ListViewGroupState where a ListViewGroup belongs. The real work is sending LVM_SETGROUPINFO with a Vista-layout LVGROUP. So the extensions should forward to shared helpers on the common ListView class, and one helper there fills cbSize and sends the message. To make that send possible, this interop class needs a SendMessage overload that passes the LVGROUP ByRef, with CharSet.Unicode so the string fields marshal as wide strings.

I am adding an overload rather than marshalling the struct into an IntPtr by hand at each call site, because the existing overloads already follow that pattern. The group ID is internal to the framework, so the helper reads it through reflection. The all-groups SetGroupState treats a -1 return as failure and keeps going over the remaining groups. A test should check that calling each extension does not recurse, and that SetGroupState returns False when any group refuses the state.